Interrupted animations on this UI element misbehave. Changing the original state mid-animation can leave the previous tween running and fighting the new one. Aborting an animation can hide the element when it should stay visible, or the reverse. Both cases should end in a clean, correct state.

In the OriginalState setter, when IsInTheProcessOfAnimation is true, I call AnimationEnd() and then start a new animation, but I never stop the running iTweeniGUI tween. Whether AnimationEnd halts it still needs a look. The safer fix is to call iTweeniGUI.Stop(gameObject) first, as the abort method already does. Otherwise the old tween can keep driving values or fire its completion after Animate() has started the new one.

In the abort method, the Visible decision reads OriginalState before _originalState is flipped back. So it tests the state the run was heading toward, not the state it actually ends in. OriginalState probably reflects _originalState, so I move the hide check after the flip and before SetTarget(). Only an abort that returns to the original state with HideInOriginalState set should hide the element. Tests should cover both directions of abort with HideInOriginalState on. They should also check that toggling the state mid-animation leaves only one tween running.